The Standard2D ribbon bars need to keep showing their localized text now that the name `Resources` inside `CyteNo.TrendX.VisualModel.Elements.Standard2D` no longer points only at the project's string table. The edit-part ribbon bar uses that name for its undo caption and command messages, and the input ribbon bar uses it for its tooltip. Those uses are probably now ambiguous, or they bind to the wrong thing, and the project will not build. Undo entries, command messages and tooltips should keep the same text as before. The drawers that use the other `Resources` should keep working.

In this ribbon bar, `editPartRibbonBar` opens an undo scope with `this.Model.BeginEdit(Resources.EPart2DRibbonBar_EditPartRibbonBar + commandName)`. The about-dialog handler, the enabled toggle, the scale text boxes and the angle text box pass messages such as `Resources.EPart2DRibbonBar_EditPart2DCommandMessage` or `Resources.EPart2DRibbonBar_AboutCommandMessage`. The bare `Resources` only works as long as, from inside `CyteNo.TrendX.VisualModel.Elements.Standard2D`, it resolves to the generated string-resource class under `Properties`.

That no longer holds. The drawer types, such as `CircleDrawer` and `PolylineDrawer`, now refer to something at `CyteNo.TrendX.VisualModel.Elements.Standard2D.Resources`. It is probably a namespace or type for shader or graphics resources. Inside the Standard2D namespace, the compiler looks for `Resources` among that namespace's members before it reaches the string table, so the existing calls either fail to compile or bind to the wrong member.

I will qualify each use as `Properties.Resources.*`. That is the smallest change, it says plainly which table is meant, and the resource keys stay the same. I could rename the new Standard2D member instead, but the drawers are written against that name. A file-level alias in this file would also work, but it hides the intent, and it would reuse the name the drawers alias in their own files. The drawers appear to be declared outside any namespace, so they gain an explicit alias to `Standard2D.Resources` and are not affected by whatever `Resources` means locally.

Every other file in the Standard2D namespace that uses the bare `Resources` for strings needs the same qualification. The input ribbon bar's `InputPart2DRibbonBar_UpdateState` tooltip is one of them. The rest still need a look, and the build should turn them up. A test should check that a ribbon edit records an undo entry whose caption starts with the `EPart2DRibbonBar_EditPartRibbonBar` text followed by the command message. It should also check that the input ribbon bar's tooltip title and content are unchanged, so any wrong binding shows up as missing or wrong text.